Spawning code in the enemy scripts still writes `Instantiate(...) as GameObject` everywhere. That cast is leftover noise that hides what type is actually returned. I'd like the instantiation calls cleaned up across the enemy and player scripts so they read plainly, and spawning should behave exactly as it does today.

Right now `Explode` clones `explosion` at the object's position with no rotation, hands the clone to `Destroy` with a 2-second delay, and deactivates the object. The throw path clones `throwablePrefab` at the object's transform and pushes it toward the player through its `Rigidbody`. Both calls end in `as GameObject`. The prefab fields are probably declared as GameObject, in which case Unity's generic `Instantiate` already returns GameObject and the cast does nothing. I still need to check the field declarations. If either field is typed as plain Object, dropping the cast will stop compilation, and that makes the type mismatch visible at build time. Today the `as` would instead turn a mismatch into a silent null.

I'm removing the cast rather than switching to an explicit `(GameObject)` cast or `var`, because the generic return type already says what's needed. The same cleanup belongs in the other enemy scripts, the drone attack, and the crate's destruction effect. In the crate I'll also rename `des` to `effect`. No behaviour should change. A test should confirm that the explosion still spawns and is removed after 2 seconds, and that the throwable still receives its force.